Every property accessor in this element class guards its Reader or Writer with a null check that first casts it to object. The sibling accessor classes in the namespace compare Reader and Writer with null directly and are also dropping their redundant casts. The casts here add nothing a reader needs and make this file look different from the others for no visible reason. I want these guards written in the plain form the other classes use, with no change in behaviour: a missing Reader or Writer must still raise NotSupportedException, and reads and writes must otherwise work exactly as before.

Each getter in this class, for MetaClass, Parent, ObjectType, ClassName, Folder, ShortDescription, ClassKind, ObjectLocation, UOL, IconPicture and Package, first checks whether Reader is null and throws NotSupportedException if it is. It then calls Reader.GetProperty with this element and the property's string key. Each set_ method does the same against Writer and calls Writer.SetProperty with the value and the validate flag. Every one of these checks is written as (object)Reader == null or (object)Writer == null.

The other accessor classes already use Reader == null and Writer == null, and they are being cleaned of redundant (IModelElement)this casts and return-value casts at the same time. This file is the odd one out. The cleanup I want is to drop the object cast from each guard, so the file reads like its neighbours. Nothing else in the accessors needs to change: the string keys, the type arguments and the validate handling stay as they are.

The one real question is whether the cast is doing any work. A cast to object forces a reference comparison. Without it, the compiler picks == based on the declared type of Reader and Writer. If that type defines its own operator ==, the plain check could call user code and might treat a live object as null, or a null as live. I need to confirm what Reader and Writer are declared as. Probably they are interfaces, or classes without an overloaded ==, in which case both forms compile to the same reference check. The sibling classes already rely on the plain form, which suggests this holds, but I will check the declarations rather than assume it. If an overload does exist, I should keep the cast, or use a pattern check such as is null, which also ignores overloads.

I also considered leaving the guards as they are and only matching the other files elsewhere. That keeps two styles for the same guard, which is the inconsistency I am trying to remove. Switching everything to is null would be defensible, but it would then diverge from every other class in the namespace. So the plain comparison is the better fit, as long as the declared types check out.

The comment just above the first getter's guard says the object cast forces a reference comparison so an overloaded == cannot change the null check. Once the cast is gone, that comment describes code that no longer exists. I need to reword it to say why a plain comparison is enough, or remove it, so the next reader is not misled. The other files also need a look, to make sure none of them still use the object-cast form, so the set ends up uniform.

A test should pin down that behaviour does not change. For a representative getter and setter, for example Parent and set_Parent, a null Reader or Writer must still throw NotSupportedException. With both present, the getter must return what the Reader gives for the matching key. The setter must return the Writer's result when validate is true, and follow the existing non-validating path otherwise. Reader and Writer stubs that record the key and owner they receive would also show that each accessor still passes this and its own key.